Several identifiers in the SyvaTia code and the WinWord control have misspelled Polish names: DajRozszezenie, CzyFukcjaMaParametr, ZnaczkinKodKreskowy, korespondencjaSeryja and pocztekajNaZamkniecieWorda. The code also has an opaque field called zT. These names are hard to search for and easy to mistype. They should be spelled correctly and say what they hold, and behaviour should not change. The unit test that covers extension detection should follow the corrected name.

The static method Wzorce.DajRozszezenie is misspelled ("rozszerzenie" is the word). It picks a file extension from the first bytes of a document: a zip header gives .docx, an OLE compound header gives .doc, "{\rtf" gives .rtf, and anything else returns the caller's default. The test DajRozszezenie_RozpoznajeRodzajPoPierwszychBajtach calls it directly. The document-opening code also calls it, with ".docx" as the fallback. I am renaming it to DajRozszerzenie and not adding a forwarding alias. This is internal code and an alias would keep the typo alive. Because of that, every call site must change in the same step or the build breaks. A project-wide search for the old spelling is the check I rely on.

Other cleanups go in the same pass. In the form, zT becomes znacznikiTablicowe. Its column setup, its composite primary key, the Clear in reset, and both loops over its rows follow the new name. korespondencjaSeryja becomes korespondencjaSeryjna, ZnaczkinKodKreskowy becomes ZnacznikKodKreskowy, and Funkcje.CzyFukcjaMaParametr becomes CzyFunkcjaMaParametr. I also need to check whether ZnaczkinKodKreskowy is defined in this form or elsewhere. The CloseControl parameter becomes poczekajNaZamkniecieWorda; only the name changes, so positional callers are unaffected. The test's assertions stay the same: the .docx, .doc and .rtf signatures, a two-byte prefix that is too short, and null input all still return the expected result. Only the method name and the test name change.